The service trip page for OBD-II fuel consumption data builds its time, fuel and distance list rows from a private nested class named `wg`. That name tells a reader nothing, so anyone maintaining the page has to read the class body to learn that it loads the row template for those lists. The class should have a descriptive name that says what it does. This should be part of the same cleanup that gives meaningful names to the other pages' row-template loaders. No behaviour should change.

Right now the page creates three instances of the nested class `wg`, one each for the time, fuel and distance lists. Each instance gets a `parentValues` array with the template, the list, its main grid, the list grid, `EmsView`, `scrollView`, `contentGrid`, `rootGrid` and the page itself, and also gets `root = this`. The class already has a summary comment saying it loads the row template of these lists for a DataTemplate. The cryptic name is the only thing wrong. The same kind of loader classes on the service trip, life-of-vehicle and live parameter pages are getting names like `ValueRowTemplate` and `ParameterRowTemplate`.

I plan to rename the class to `ListItemTemplate`. That fits what the doc comment describes, and the name is neutral across the three lists. I thought about reusing `ValueRowTemplate` for consistency with the sibling pages. These are private nested classes, so a name clash would not be a problem. I am keeping this one separate because its construction pattern differs: it takes `parentValues` in the object initializer instead of assigning them after the DataTemplate is built. I will not refactor the classes into one shared type. That would mean reconciling their differing fields, and it would turn a pure rename into a behavioural change.

Everything else that has to change is the three `new wg { ... }` sites and the class declaration itself. It is a private class inside `ServiceTrip_OBDII_Page`, so no outside references should exist. I will still search the page in case it is declared partial across files. No test needs to pin new behaviour. A build plus a quick look that all three lists still render their rows is enough to confirm the rename is complete.